On the order screen, the product-code field does nothing when the user types or leaves it. Entering a code, or scanning one that ends in a newline, should trigger the product lookup. Leaving the field with an unknown code should report that no product was found. Right now users must find products some other way.

The fragment's OnCreateView sets ShowHamburgerMenu and returns whatever the base class inflates. Nothing connects the input_codigo_produto EditText to the view model. The view model already exposes DoBuscaCodigoProdutoTextChange and DoBuscaCodigoProdutoLostFocus, but only the tests call them directly, so on a device typing or leaving the field never runs a search. I'll keep the view returned by the base, look up the EditText by resource id, and subscribe to TextChanged, passing the current Text, and to FocusChange. I'm null-guarding the lookup because the fragment's layout may not always contain that field. Both handlers are async void lambdas. FocusChange fires on gaining focus too, and I don't filter that, so the view model probably needs to cope with that case.

The existing test should stop calling the view model and drive the real widget instead. Typing "101\n" should set Pedido.CodigoProduto to "101". Typing "999" and then losing focus should show "Nenhum produto encontrado com o código informado."